In the serialization reader and writer, a few local variables have unclear or misspelled names. In the string path there is `sUnknown`, and in the typed-element read path there is `extpectedT`. The same cleanup is happening alongside in the mining code, where a flag is called `void_file`. These names make the type-checking logic harder to read and review. They should be renamed to describe what they hold, with no change in behavior.

In `GetStringValue<T>`, the value is cast to `ITypeSerializable<String>` and held in `sUnknown`. That name says nothing about what the variable is, namely the value seen as something that can serialize itself to a string, so I am calling it `serializable`. In the typed read path, `extpectedT` has a typo and is easy to confuse with `t`, the type read from the recorded type name. It appears in its declaration, in the sealed check, in the assignability check that throws `InvalidOperationException`, in that exception's message argument, and in the fallback `t ?? extpectedT`. I am renaming it to `expectedType` in all of those places so none is left with the old name.

This is a rename only, kept local to each method. I am not touching the logic. The sealed-type shortcut still ignores the recorded type name, a non-assignable declared type still throws with the same message text, and a missing or unknown type still falls back to `typeof(T)`. Because nothing else changes, no new test is needed. The existing tests that read sealed, assignable, non-assignable and missing type names should still pass unchanged. The compiler will catch any use of the old names I miss. The mining-side rename from `void_file` to `alreadyListed` follows the same idea.